The game no longer builds against the Unity version we target, because that engine has no `GameObject.activeSelf` or `SetActive`. The AI planes, pools, UI and test suite must compile and behave as before when checking and toggling object activity.

Right now `AIController` skips other planes that are dead or inactive by reading `gameObject.activeSelf`. The recycle loop that counts `diedtime` upward for dead, deactivated planes reads the same property. On the older engine that property does not exist, so I read `gameObject.active` instead. That property there means the object's own flag, which gives the same meaning. Where code sets activity, I use `NGUITools.SetActive` rather than the missing `SetActive`, since NGUI already wraps activation for that engine. The same swap is needed in `AIPool`, `EffectPool`, the bullet and missile pools, `EffectUI`, the test helper `Program`, and the tests.

While here I also drop the null guard around the explosion effect. `EffectPool.GetEffectObj` either returns an idle pooled entry of that type or creates a new one, so it never returns null and the guard is dead code. Tests should still check the world behaviour. After a plane dies, one explosion effect is live, the plane becomes inactive a little later, and its `diednum` is counted. The flow tests should still see the UI screens turn on and off, now read through `active`.